Two bugs in the pet behaviour. First, when the pet is set up again, the previous shadow sprite is left in the scene, so stale shadows pile up under the pet. Second, after being dropped and landing, every pet does a full sprint of several legs. That sprint is meant to be a cat behaviour, and other pet types should simply land and carry on. Please fix both so each re-init leaves exactly one shadow and only cats sprint after a drop.

In the setup routine, the pet is placed at its starting local position and `_petNextPosition` is copied from it. Then a new shadow is created with `PPUtil.AddPrefabsObject` from "Common/bg_actor_shadow_00" and assigned to `_petShadowSprite`. Nothing clears whatever that field already points to, so each time the routine runs again the old shadow object probably stays under the pet's transform. I'll destroy the existing `_petShadowSprite` when it is non-null before creating the replacement. The null check covers the first call. Reusing the old object and only repositioning it would also work, but the position and scale are computed at the same spot, so recreating it keeps one code path.

In the drop handling, when `g_petStatus` is `PET_STATUS__TOUCH_END` and the y position reaches `g_petLocationY`, the pet is snapped to the ground and `_petFullRunningCount` is set to 3 plus `PPUtil.GetRandom(0, 3)` regardless of `_petType`. I'll make that apply only when `_petType` is `ePET_TYPE.CAT` and set it to 0 otherwise. `_petNextPosition` is still reset and `DoPetAction` is still called, so non-cats resume normal actions. The comment needs updating to say the sprint is cat-only. Tests should check that the child shadow count stays at one across repeated setup calls, and that after landing a cat's count falls in its random range while other pet types get 0.